The employee matchers have no way to set up their match columns, match name and minimum date. Neither the example host's new `match` command nor a test can build one and match imported employees. `EmployeeMatch` should match on unit code, employee code, name and ID number. `EmployeeMatchForNew:<dept_id>` should match by ID number and put new people into the given unit.

Right now `EmployeeMatchForNew` exposes `MatchName` through `matchname`, and the matching code reads `matchCols` and `MinDate`. Nothing in the class sets those fields, so a caller outside the host cannot get a usable instance. I'll add a constructor that takes `deptID` and assigns `DeptID`. It sets `matchCols` to efc02, efc05, emp_name and dfc00, sets `matchname` to "新人员匹配", and sets `MinDate` to 1900-01-01. `EmployeeMatch` gets the parallel parameterless constructor with its own column order and name. Putting the setup in constructors is simpler than having every caller poke the fields, and the `match` parser can map `EmployeeMatchForNew:<dept_id>` straight onto it.

The tests build plain `DataTable` instances, and `DataTable` probably collides with another type in the usings. So I'll alias `DataTable` to `System.Data.DataTable` in both matcher files. A test should pin down two things. New people land in the chosen dept. An ID-number match finds existing employees even when the other columns differ.